The import summary reports the wrong number of exact matches. Notes that match no player are counted as exact, while notes that match an existing player by code or exact name are not. The exact count should reflect real exact matches so the summary can be trusted.

In the import loop, when `playerId > 0` the code increments `ImportedCount`. It then increments `ExactCount` only when `result.Kind` is `TournamentStore.MatchKind.NotFound`. That is backwards. A NotFound note matched nothing, so it should not count as exact. The kinds that mean an existing player was found by code or exact name are `Matched` and `Unique`. Fuzzy results already have their own handling: they increment `SuggestedCount` and add `result.Message` to `Messages`, and that stays as it is. The fix is to count `Matched` or `Unique` as exact and to update the comment to say so.

I can't yet say whether any other kind exists in `MatchKind` that should also count as exact. The enum still needs a look. A test should import one note of each kind and check three things: `ExactCount` includes only Matched and Unique, NotFound adds nothing to it, and Fuzzy adds to `SuggestedCount` with its message.